After a reading item or sub-item is removed from its collection, looking up the items behind it by name returns the wrong entry or fails. Lookup by name must stay correct after removals, because callers find items in the reading pane by name.

Both collections, the one holding ReadingItem and the one holding ReadingSubItem, keep m_Table, which maps each Name to its position in the list. OnRemoveComplete only drops the removed entry's name from m_Table. Every item after it moves up one slot in the underlying list, but its m_Table entry still holds the old index. A later lookup by name then returns the item that came after the one it wanted, or goes past the end. The removed entry is gone, so the fix only has to correct the entries that come after it.

I could rebuild the whole table on every removal. It is enough to walk from index to Count and write each item's new position back into m_Table. That also covers removing the last item, because then the loop does nothing. I apply the same fix to both classes before Update() runs. A test should remove the first sub-item and then find the second one by name, and do the same for top-level items.